When an out-of-range value goes into the wait operand number box on the task list screen, the box drops the first character instead of the last. "-40000" loses its minus sign and flips to a positive number. The box should drop the last character, as the validator does.

When tbxTaskList_WaitOperandNumber holds a value above 32767 or below -32768, this handler rebuilds the text from strbxresulttt starting at index 1. That drops the leading character. For "40000" it gives "0000", which is odd but in range. For "-40000" it strips the sign and leaves "40000", which is a different value and still out of range. The wait operand validator already handles out-of-range input by dropping the last character ("-32769" becomes "-3276"), so this path disagrees with it.

The fix is to copy from index 0 up to Length - 1. That keeps the sign and removes the most recently typed digit, so "-40000" becomes "-4000". I will rewrite the comment to match. One trim may not bring a pasted long number into range; whether the handler runs again and trims further still needs a look. The validator now uses tighter bounds for 1-byte tags, but this check still uses the 16-bit bounds, and that needs checking too. Tests should cover "40000" becoming "4000", "-40000" becoming "-4000", and 32767 and -32768 staying unchanged.